In the progress bar's completion handler, the local variable that holds the end-of-operation message is named `_msg`. The leading underscore is the field-naming style, so it reads as a field and clashes with the project's naming conventions. The local should get a plain, descriptive name, and behavior should stay exactly the same.

When `sendEndMesssage` is true, the handler builds a string from the completion event args. It picks `Resources.AbortOp` if the operation was cancelled, otherwise `Resources.OnError` if `e.Error` is set, otherwise `Resources.CompletedOp`. It then passes that string to a `PopUp` whose type is `TypePopUp.Error` or `TypePopUp.Info` depending on `e.Error`, and calls `ShowEx()`. The only problem is the local's name, `_msg`. It is a local, but the underscore makes it look like a field, which misleads readers.

I'll rename it to `message` and update its one use in the `PopUp` constructor call. I'm leaving the nested ternary, the resource lookups and the constructor arguments alone so this stays a pure rename. I could restructure the conditional for readability, but that belongs in a separate change. The variable is local, so nothing outside this block is affected. The build checking that every reference resolves is enough, and the existing behavior needs no new test.